The step-end self-tests snapshot the player's progress and restore it afterward, but they do not keep bonus points. A test that changes `BonusPoints` leaves the change behind, which can leak into later tests or the live save. The restore should put bonus points back too.

In SelfTestStepEndTests the setup copies `m_customData` from the player and `XpBy`, `Level` and `Xp` from `Progress.Current`. The teardown writes those same values back and reloads `Craft`. `BonusPoints` is part of progress but is never captured, so anything the test body does to it stays after the test. Later tests then start from a different state, and the player's real progress may be left changed. The mends tests have the same gap, and I am fixing both together.

The narrow fix is to read `pr.BonusPoints` into a local next to `level` and `xp`, and assign it back next to them in the restore. I would rather not serialize the whole `Progress` object, because the existing pattern restores fields one by one and I want to match it. The mends test calls `RecomputeStats` after restoring. This file does not, so I leave that as it is. A check should confirm that bonus points are the same before and after the step-end test runs.